The Billing code wraps values in redundant conversions, and the noise makes simple code harder to read. Examples are Converter.CastToString around string concatenations, (string) casts on values already typed as strings, and (int) casts on result codes. The wanted outcome is the same behaviour with the unneeded wrapping gone.

The assigned-to full name is built by concatenating Cells[2].Value, " ", Cells[3].Value, " " and Cells[1].Value of the selected row. The result is then passed through Converter.CastToString before SetControlValueContaining gets it. In C#, the + operator with a string literal already yields a string. Null cell values become empty strings, and other values go through ToString. So the cast adds nothing here, assuming CastToString passes a string through unchanged, which I should confirm. I drop the wrapper and keep the concatenation order exactly as the comment describes.

The same pattern sits in the other Billing handlers: the assigned-to and disputed-by name commands, and the resolved-by full name. Related redundant casts also get cleaned up: (int) on AppletResultCodes and (string) on p_sGridId. The (int) removal only compiles if a Result constructor takes the enum. A test should check that the edit box gets "A B C" for cells 2="A", 3="B", 1="C", and how empty cells come out.